Code in several places wraps values in conversions or calls that do nothing. Examples are integer indexes passed through Convert.ToInt32, strings given an extra ToString(), and casts or parentheses that add nothing. This noise makes the logic harder to read and review. Remove it without changing anything the user sees.

In the loop that finds the first key row belonging to a partition, I take each row's ComboBoxEditor from column 3. The condition passes cbe.SelectedIndex through Convert.ToInt32 before comparing it with -1. SelectedIndex is probably already an int, so that conversion only hides what is being compared. I drop it and compare directly. I keep the order of the && operands. The SelectedIndex != -1 check must stay first so that SelectedItem.Value is only read on rows whose combo has an item selected. I also keep Convert.ToInt32 on SelectedItem.Value, since Value is probably an object and does need converting.

The same cleanup goes into the other files that change with this one. There I remove ToString() on expressions that are already strings, "" prefixes, (Array) casts and redundant parentheses. A test should confirm that a row with no partition selected is skipped without an exception. It should also confirm that the first matching row is still the one chosen for scrolling.